Across the SDK's Ebx classes, the EbxFieldMetaAttribute annotations pass their unused type argument as an explicit cast null, written as (System.Type)null in some files and (global::System.Type)null in others. This adds noise and inconsistency. The wanted outcome is a plain null everywhere, with identical behaviour.

At the moment, the two properties in this file, FieldFlagChanged0 and TransformSpace, declare EbxFieldMetaAttribute with the type argument written as (System.Type)null. Other Ebx classes use the same pattern, some with the global:: qualifier and some without. The cast tells the compiler nothing it needs, as long as that argument position has exactly one applicable constructor taking a Type. A bare null then binds to the same overload. So I'm dropping the cast and leaving the flag value, offset, the bool and the trailing int exactly as they are.

The one risk is overload ambiguity. If EbxFieldMetaAttribute has another constructor whose third parameter takes a different reference type, a bare null would not compile, or could bind to a different constructor. I still need to check the attribute's constructors before applying this across all the files. A build is the main check. A reflection test that reads the attribute values back for a few properties, including TransformSpace, would confirm the metadata is unchanged.